The test helper `MainWindow` adds the viewport to itself as a child control as soon as it is built. That blocks any test that wants to build the window around a viewport held elsewhere, such as the CAM face-set command tests. Sketch editing still needs to reach the window from the viewport.

Right now the `MainWindow` constructor stores the viewport and adds it to its own `Controls`. That placement lets `DocumentModel.ParentForm` find the window, and a sketch's editing finds the command stack through that same path. But it makes the constructor decide where the viewport lives. A new face-set test builds a `MouseViewport` for a CAM project, then creates the window around it. That test only needs the window to hold the viewport as its `m_Viewport`. It probably should not have the viewport reparented as a side effect.

I'll drop `Controls.Add(viewport)` from the constructor. `SurfaceCommandTests.ClickSession`, which sets up the sketch tests, will add the viewport to the window itself right after creating it. The class comment will then say where the viewport gets placed. Other callers of `MainWindow` still need a look in case they rely on `ParentForm`. The sketch tests, including the new 3D sketch ones, should still get through `ClickSession`. The face-set test should pin down that starting a command and clicking works without the viewport being inside the window.